Several test classes build the sign-in post to /User/Login by hand, each with its own form dictionary, and this class keeps a private helper that hard-codes the "admin" username. Signing in should be written once and shared by all the tests, so that a change to the login form only has to be made in one place.

This class has a private static LogIn(client, password) that posts Username "admin", the given password and rememberMe "true" to /User/Login and returns the response. Two tests use it: the admin sign-in/out flow, which expects a redirect, and the wrong-password test, which expects 200 and a page still containing name="Password". Other classes repeat the same post inline, and TestApp's SignedInClient does too. So I'm adding a LogIn(username, password) extension on HttpClient to TestApp, built with its Form helper, and having SignedInClient call it.

Here I delete the private helper and call client.LogIn("admin", "admin") and NewClient().LogIn("admin", "wrong"). I'm not keeping a local version just to pass the username, because the shared one already takes it. One difference: the shared post doesn't send rememberMe. Neither test's assertions look at cookie lifetime, only status codes and page content, so they should still pin down what they did: a redirect for correct credentials, and the login form shown again for a wrong password.